The work-mode mapping to a KSeF connection mode repeats the same production return for each of its three known codes. The comment also points to the wrong place as the one that picks the test environment. The behaviour should stay as it is, with the mapping easier to read and its comment accurate.

The switch on workMode has separate branches for codes 1, 2 and 0. Each one returns KSeFConnector.Entity.Enums.ConnectionMode.Production, and any other value throws IncorrectKsefConfigurationException with the unknown value in the message. The three identical returns suggest the modes lead to different environments, which is not true. The comment credits "the client provider" with choosing the test environment, but that choice probably happens in GetConfiguration. I should confirm that there before I reword the comment.

I'll stack case 0, 1 and 2 as fall-through labels on one production return. I'm keeping the explicit switch instead of a range check, because it lists each valid code by name and keeps the error path for anything else. Nothing observable should change. A test should assert that 0, 1 and 2 each map to Production, and that a value like 3 or -1 throws with the value in the message.